Saving a contract's start date overwrites that contract's progress value, so the progress is lost and later reads of the contract's state come out wrong. The date should be stored on its own and read back unchanged, without touching progress. Deleting a profile should also clear its saved map position and its contract dates, so a new profile in that slot starts clean.

SaveContractDate currently calls PlayerPrefs.SetString with GetContractKey(selectedProfileId, contractId). That is the contract progress key, and GetContractState reads it as an int. A date string stored there replaces the progress value. The date key already exists as GetContractDateKey, so the fix is to write there, matching what GetContractDate probably reads. I would rather point the writer at the existing key than teach the progress reader to handle a string, because that would keep the two values tangled in one key. Profile deletion also leaves things behind. It clears name, avatar and cash, but not the map position X and Z keys. Its loop over ids 0 to 999 clears contract, vehicle and tutorial keys but not contract dates. I add both, keeping the same 1000-id bound and updating the comment to list contract dates.

A test should set the progress int for one contract, save a date for that same contract, and check two things. GetContractDate returns the date string, and the progress int is unchanged. After the profile is deleted, the position and contract date keys should be gone along with the others.